The animated Ken Burns video effect leaks GPU resources. When the effect closes, its Transform2DEffect is never released. Any failure while it renders a frame is also caught and silently thrown away. Long editing or export sessions should release these resources cleanly, and rendering failures should appear in the log so they can be diagnosed.

Right now Close disposes only canvasDevice and leaves the transform2DEffect field alive. That field is the effect ProcessFrame draws through the drawing session, so its native Win2D resources stay around after every close until finalization. Sibling effects are getting the same treatment, with their own bitmaps disposed on close and their effects disposed after use. ProcessFrame also wraps its drawing in a catch (Exception) { } that swallows everything, so a broken frame leaves no trace. I'll dispose transform2DEffect in Close right after the device. I'm writing it as a plain Dispose with no null check, so that probably relies on the field always being assigned, and I still need to confirm where it gets created.

For the catch, I'll keep the handler so one bad frame doesn't tear down the media pipeline. Rethrowing would turn a single frame glitch into a failed export. Instead, I'll log through Logger.Log with Category.Exception and "ProcessFrame" as the source, which needs the Quavilor.LoggerService import. A test should check that closing releases the effect and that a throwing frame produces a log entry instead of propagating.